The save and load code for the game carries some needless clutter. It copies the game name into a throwaway local before building the console save file name, and it computes a string length only to pass it back into a substring call. Tidy these spots so the code reads directly, while saves and loads keep using the same paths and the same file names on PC and on Xbox.

In the path setup, the code takes the executing assembly's CodeBase, runs it through Path.GetDirectoryName, and then removes the first six characters with Substring(6, end - 6), where end is just path.Length. That is the same as Substring(6), so I drop the extra local and use the one-argument form. The behaviour does not change: it still strips the same six-character prefix, and a path shorter than six characters would throw in either form.

In both Xbox branches, the load one and the save one, a local named tmp is set to G.gameName and used only to build the file name passed to container.OpenFile. OpenContainer already receives G.gameName directly in those same blocks, so I build the name as G.gameName + ".sav" as well. This keeps FileMode.Open on load and FileMode.Create on save. One small difference is that the name is now read when OpenFile runs rather than before the device check. Nothing in between seems to change G.gameName, though other code that writes it probably still needs a look. A test should check that a save written on the Xbox path loads back under the same file name, and that the computed local path is the same as before.